Player sprite dimensions are hard-coded as 64 in several places in the player code, in both the draw rectangle and the collision rectangles. The same is true of the ball's 32-pixel size. Changing the sprite size means hunting down every literal, and it is easy to miss one so that drawing and collision drift apart. Sprite sizes should be defined once and used everywhere.

Right now `getDestRect` builds the player's draw rectangle with a literal 64 by 64. In the AI steering method, `playerRect` and `otherPlayerRect` are built as 64 minus `offSetX` (44) and 64 minus `offSetY` (30), which makes a smaller collision box. All of these assume the same 64-pixel sprite, but nothing ties them together. The ball has the same problem with its 32-by-32 draw rectangle. I'll route these through shared width and height values in `GameConstants`, so one edit changes the size everywhere. Keeping width and height as separate values also allows for non-square sprites later.

The offsets stay local for now, because they describe how much of the sprite is collidable, not the sprite's size. `getSourceRect` and the ball's source rectangle still index the sheet with `_animation * 32`, which is a sheet-frame size. I'll leave those alone unless they turn out to be meant to match. With the constants set to 64 and 32, behaviour should not change, and a test should check that the draw and collision rectangle sizes are the same as before.